SetOutputEncoding rejects encoding names that differ only in letter case from the platform's registered names. For example, "UTF-8" throws while "utf-8" is accepted. Callers reasonably expect casing not to matter. It should accept any casing of a registered canonical name, the same way in every document writer.

Today SetOutputEncoding walks Encoding.GetEncodings() and compares each EncodingInfo.Name to the caller's string with ==. That is an ordinal, case-sensitive match, so a perfectly normal "UTF-8" is refused even though the platform knows the encoding. The doc comment currently says this outright: exact, case-sensitive, canonical Name only. The fix I want is the smallest one. I swap the equality for String.Equals with StringComparison.OrdinalIgnoreCase. I don't switch to calling Encoding.GetEncoding in a try/catch, because that would also start accepting aliases, which widens the contract beyond what the comment promises.

Null or empty still skips the check and means the writer default. Aliases that are not listed as a Name are still rejected. The same method is duplicated across many writer classes, so every copy and its comment need the same edit. A test should show that "UTF-8" and "utf-8" both pass, that an unknown name still throws, and that null still resets.